The editor script that sets up the "ReferenceId" picker does not build as compiled C#. It has to build again so that the reference lookup is still filtered to units whose Type is "PDU", and users can only pick a matching unit as a reference.

The script gets the view for "ReferenceId" with guiAid.GetCachedViewSpec and then sets WhereFields on it to "Type", along with the rest of the filter and picker columns. Other scripts are moving to compiled C# as Python scripting goes away. In that setting the declared return type of GetCachedViewSpec probably does not have WhereFields, so the member access fails to compile. It probably only worked before because the script was run late-bound.

I will cast the result to LibraryReferenceViewSpec and add the Welvoro.Comm.Gui.ViewSpecs using for it. The code also shows the option of treating the spec as dynamic, as EditorAid.Enable does. I prefer the cast because the property names are then checked when the script builds. If "ReferenceId" is ever bound to some other view type, the cast fails right away instead of a misspelled member only showing up when the editor opens. A null spec would fail on the first assignment, the same as now. A test should open this editor and check that the reference picker offers only PDU units.